In the flex menu grid, the card size calculation treats the item's left margin as if it were in dp and converts it to pixels again. On higher-density screens this makes the margin too large. Cards then come out smaller than intended, or the column count drops wrongly. Margins should be counted once at their true pixel size.

GetSizeOfItem works out how many columns fit. It starts from ColumnSpan and checks against a threshold from view.DpToPx(MinItemSizeDp), and it also takes the item margin into account. The margin comes from the MarginLayoutParams LeftMargin, which Android already stores in pixels. The current code passes that value through DpToPx again, so on any density above 1 the margin is multiplied by the density factor a second time. The comment there even admits the conversion only makes sense if the margin is set in some special unit. The fix is to use LeftMargin as it is and replace that comment with one saying the value is already in pixels. I am not converting MinItemSizeDp differently, because it really is a dp value.

The loop still stops at one column, so narrow screens behave the same way as before. A test should check that on a density of 2 or 3 the column count matches the layout computed with the raw pixel margin. Any layout that set margins oddly to make up for the double conversion probably needs a look.